The player customization window and the gamemode settings lose data. Quitting the player window keeps the newly chosen hat and colour instead of restoring the saved ones. A saved "long legs" choice comes back as shorts. A fractional wave multiplier such as 1.5 is cut to a whole number when the gamemode window restores its previous settings. Saved choices should read back exactly as they were stored.

Three separate faults lead back to this class. First, the snapshot that the player window restores on Quit is read from PlayerPrefs inside PlayerWindow itself. That runs on every GUI pass, and the window writes choices such as "Head Wear" and "Player Colour" straight into prefs, so by the time Quit runs the "previous" values are already the new ones. I'll make prevHat and prevColour fields on MenuScreen and fill them once, when the Customize Player button opens the window. Second, the start-up load sets useShorts to true when "LegsUsingDown" is 1. "Legs Down" is the long piece, so that is inverted, and I'll swap the two branches. Third, oldWaveMultiplayer is an int and is loaded with an (int) cast of a float pref, which truncates 1.5 to 1. It needs to be a float and read without the cast. Any place that copies it back into waveMultiplayer probably needs a look to confirm the types now line up.

The tests should pin down three things. Quit after picking a new hat and colour puts back the original "Head Wear" and "Player Colour". With "LegsUsingDown" set to 1, the preview shows the long legs, and the Short and Long toggles flip the pref and the mesh. A stored wave multiplier of 1.5 survives a restart and the gamemode window's Quit.